Sorting an ObservableCollection in place gives the wrong order when it holds equal items. For example, "b", "a", "b", "a" does not come out as "a", "a", "b", "b". The in-place sort should handle duplicates correctly and still raise only Move notifications.

ApplySort walks the already-sorted list. For each position i, it moves the matching item from its current spot in the collection to i, and it finds that spot with collection.IndexOf. IndexOf returns the first equal item. With duplicates, that can be one already placed in the sorted prefix at positions 0 to i−1, so Move pulls it back out and undoes earlier work. Take "b","a","b","a": step 0 moves the "a" at index 1 to the front. Step 1 then finds that same "a" at index 0 and moves it to index 1, which breaks the order.

The fix is to start the search at i, past the sorted prefix. ObservableCollection has no IndexOf overload that takes a start index, so I copy it with ToArray and call Array.IndexOf with i as the start. The copy inside the loop keeps the method quadratic, and I update the comment to say so. A test should sort "b","a","b","a" through MvvmExtension.OrderBy and expect "a","a","b","b". That sits alongside the existing check that only Move actions are raised.